The spreadsheet code still sits under the DevExpress.SyvoRia namespace and uses SyvoRiaLocalizer and SyvoRiaStringId for its strings. It needs to move to DevExpress.XtraSpreadsheet so the names match the product and the rest of the codebase. Nothing the user sees should change.

This command lives in DevExpress.SyvoRia.Model. In its constructor it reads the default column-name prefix with SyvoRiaLocalizer.GetString(SyvoRiaStringId.DefaultInitialTableColumnNamePrefix). The same localizer pattern shows up in other places: the inserted-column name generator, the conditional-formatting forms, the currency-symbol option, the native API wrappers that throw Msg_ErrorUseDeletedObject, the totals-row label command, and the sort validator. So this is a namespace-wide rename, not a fix to one file. Every namespace declaration, every using, and every reference to the localizer and string-id types has to move to the XtraSpreadsheet names together. If even one file is left behind, the build breaks. The string-id members should keep the same names so every lookup still resolves to the same text.

Other approaches, such as type aliases or a forwarding SyvoRia localizer, would keep both names alive and make lookups less clear, so I'm doing a plain rename. The logic in this command stays untouched: the HashSet that compares names case-insensitively with the invariant culture, the display-text caches, and the rules for keeping a header's text. The other listed files and any remaining SyvoRia references still need to be checked. Tests should confirm that a newly created table still gets the same default column prefix, that duplicate headers that differ only by case are still renamed, and that the deleted-object message text is unchanged.